The TTS code and related parts of the project have casts that change nothing: numbers cast to the type they already are, or cast to a type that C#'s arithmetic promotion would give them anyway. They make the arithmetic harder to read and are the kind of noise a style analyzer probably flags. The redundant casts should go. Every mark time, duration, buffer length, UTF-8 character count and download percentage must stay exactly the same, so nobody depending on those values sees any change.

The mark timing line computes `m.getSampleOffset() + (float)(currentSampleOffset)`, casts the sum to float, and divides by `(float)(iSampleRate)`. Once the left side is a float, C# promotes the divisor to float on its own, so that second cast adds nothing. The same holds for the last mark's `AudioDuration`, where `(float)currentSampleOffset / (float)iSampleRate` only needs the first cast. In the sample copy, `iSamples.Length` is already an int, so `(int)` before the `* 2` passed to `Buffer.BlockCopy` is a no-op. In the UTF-8 loop, `utf8Array[i] & (byte)0b11000000` promotes both operands to int before the AND, so the byte cast on the literal changes nothing. The progress method elsewhere does `(double)downloaded / (double)size * 100`, and there the cast on `size` is redundant in the same way.

The key point is which casts to keep. The cast that forces float or double on the left operand is what stops integer division. I keep `(float)` on `currentSampleOffset` and `(double)` on `downloaded`, and drop only the casts on the right operand, which implicit promotion already covers. I am assuming `iSampleRate` is an integer type. If it were double, the result would widen to double and no longer fit the float property, which the compiler would catch. I still need to check how it is declared. Other files change in the same pass, and each one needs the same check: the cast that decides the arithmetic stays.

Nothing should change in behaviour. A test should pin down mark `AudioTime` and `AudioDuration` for a known chunked synthesis, the byte length written by `RiffAppend`, the continuation-byte count for multibyte strings, and the percentage when the size is non-zero and not an even divisor.